AMC records and BRARETEC notes are looked up and updated by venue and city only, so a venue of the same name and city in another country can be read or overwritten by mistake. The venue list's percentages and read-note actions also leave database connections open. Reads, saves and summaries should stay within the configured country, and every action should close the connections it opens.

Today GetBRARETECNote, the AMC lookup and the AMC UPDATE all filter on Venue and City alone. If an NZ row for THE OTHER PUB in SPRINGFIELD sits next to the US one, reading the note can return the Kiwi text, and a save can rewrite the NZ row's rating, TotalAMCs and Tech. I want each of these queries to also match on CountryCode, bound to Settings.Default.CountryCode. That fits how rows are already tagged, and it is less invasive than changing the key. When the duplicate check fails with an exception, it should set exists to true, so it refuses rather than risking a duplicate. Separately, the venue list's read-BRARETEC and percentage handlers call GetDbConnection and never call CloseDbConnection, so each one leaks a connection. Both should close the connection once their query returns.

For the venue-list test, I will change the NZ row to the same venue and city as the US one and give it its own note. Then reading the note must still give "Other note" with a red background, and the action must leave no connection open. The percentages check should see "Connection closed" in the console output. The save tests need a matching NZ row that a second save must leave untouched. They also need zero unclosed connections around save, open, create-venue and create-city. To count this, I am adding a small helper that compares "Connected to Server" with "Connection closed" in the console log.